The comments beside the `Groups.Count` checks on version-string regex matches say the wrong thing. They claim a failed match still reports every group, so the check is always true and `Convert.ToInt32` throws. A failed match actually reports only group 0, so the check does guard against no match. I want the comments to describe the real behaviour so that nobody "fixes" working checks or misreads how `AskVersion` fails.

In the version-parsing branches, the code runs the `_V(\d)\.(\d)\.(\d)_D` and `_C(\d+)L(\d+)_(\d)\.(\d)\.(\d)_D` patterns and then checks `Groups.Count == 4` or `== 6` before it reads the digits. The comments above those checks say the count is fixed by the pattern even when the match fails. From that they conclude that the empty groups make `Convert.ToInt32` throw and `AskVersion` return false. That is wrong. On a failed match, .NET returns a match whose group collection holds only group 0. So the count check is a working success test, the `Convert.ToInt32` calls inside it are never reached, and `versionNumber` keeps whatever value it had before. That agrees with the earlier comment saying `versionNumber` keeps its old value when nothing matches.

I am changing only the comments, not the checks. Replacing the checks with `match.Success` would be clearer, but the existing checks already behave correctly. Touching working code just to fix wrong documentation would widen the change for no gain. The same wrong claim appears next to similar `Groups.Count == 2` and `== 6` checks elsewhere, such as the DHCP flag, device ID and data-point counts. Those comments need the same correction so the codebase explains this one way. A test worth keeping would feed a reply string without the version token and assert that no exception is thrown and that `versionNumber` is unchanged.